The table this data model builds has no columns for the running totals: previous, outgoing and incoming quantity, plus the matching D and F amounts. Those values can't be held or round-tripped with the other stored fields, so they are lost. The table should carry them with proper numeric types.

The table builder adds the stored fields in order, ending with m_ExchangeNo and m_InDate. After that come the display-only columns such as "OrigName". A comment marks them as text with no constants that a writer must not send back. The nine total fields (m_TPreQty, m_TQtyOut, m_TQtyIn, m_TDAmount, m_TDAmountOut, m_TDAmountIn, m_TPreFAmount, m_TFAmountOut, m_TFAmountIn) are real stored fields. So they belong with the others, right after m_InDate and before that comment, not among the display columns. I type the quantities as Int32 and the amounts as Double.

I still need to confirm that those field-name constants exist in this class and match the stored field names. I also need to check that whatever fills and writes rows handles these columns, including DBNull when a source row lacks a value. A test should pin down that the table exposes all nine columns with these types. It should also check that they sit ahead of "OrigName", so a writer treats them as stored fields.